The custom window's title-bar code keeps its full-screen and maximize buttons as a general control type and has to cast them to set their glyphs. The fields should be typed as the buttons they are, so the glyph update needs no casts and a mismatched template part shows up early instead of at runtime.

Right now the caption-button refresh in MireBex.CustomControl sets `Visibility` on `_fullScreenButton`, `_minimizeButton` and `_maximizeButton` from `IsFullScreen`, `CanResize` and `ResizeMode`. For `_fullScreenButton` and `_maximizeButton` it also casts to `ContentControl` to swap the glyph, "\uE73F"/"\uE740" for full screen and "\uE923"/"\uE922" for maximize. The casts are there because the fields are declared as something more general than `ContentControl`. If a template ever supplied a part that isn't a content control, the cast would throw during the refresh rather than when the template is applied.

I'll declare those two fields as a `ContentControl`-derived type, probably `Button`, and drop the casts. That is better than a safe `as` cast at each use, which would only hide a bad template. The other half is wherever the template parts get fetched, probably `OnApplyTemplate`, which needs to do the typed lookup so a wrong element leaves the field null. The existing null checks already handle that case. The visibility logic and glyph strings stay as they are. A test should apply the template, toggle `IsFullScreen` and the maximized state, and check that each button's `Content` and `Visibility` come out as expected.